Two comments in the wall rebar builder still say the mapping order is "unknown." One covers the A/B/C stirrup tables behind RebarLayoutBuilder's names. The other covers Inner/Outer against Horizontal/Vertical for SectionBuilder. The mapping is now settled, and the comments should state it plainly so readers stop doubting these aliases.

Right now the alias properties already give each table a fixed meaning. mHorizontalDimension15D returns StirrupsA. The comment says A is the 1.5-diameter horizontal dimension, B the start hook length and C the end hook length. The enum sets Inner = Horizontal and Outer = Vertical. The code is committed to these meanings, but the comments still hedge with "Order unknown" and "is taken as." That invites someone to reorder or rework mappings the rest of the builder probably depends on. I only reword the two comments and leave the code alone: the values, the enum members and the property bodies stay exactly as they are.

Before I drop the hedge, I want to look at SectionBuilder.MergeLines once more. It should test Inner before Outer, matching Horizontal (1) and Vertical (2). I also want to check that RebarLayoutBuilder reads A, B and C with the meanings given. Nothing behaves differently, so no test changes. Any existing check on the enum values 1 and 2 still applies.